When I press 新規登録 (new) on the property form while another property is showing, and then pick its railway, station or group from their drop-down lists, the new property is saved without them under Mono. The boxes still hold the previous property's codes as their selection, so picking the same code again does nothing. Picking the single station of a one-station line has the same problem. Choosing a code from the list should always set it on the new property, as it already does for the prefecture, so data entry does not silently lose values.

The prefecture box already has a fix. Its SelectionChangeCommitted handler writes the chosen item's text back into the box, because under Mono the box keeps the old property's prefecture as its selection after a new property clears the text, and choosing it again changes nothing. The railway and group boxes have the same setup and the same fault, but nothing handles them. I don't want to copy the handler twice. Instead I'll make it handle 鉄道コードComboBox and グループコードComboBox as well, cast the sender to a ComboBox, and set that box's Text from GetItemText of its SelectedItem. I'll widen the summary to name all three boxes.

The station box fails for a different reason. The routine that refills Q駅名抽出 for the current railway saves 駅コードComboBox.Text, fills the table, and puts the text back. When the line has only one station, Mono probably keeps that station selected behind the restored text. Choosing it then commits nothing new. I'll set SelectedIndex to -1 before restoring the text, so a later pick is a real change. I'm leaving the station box out of the shared handler for now. Resetting the selection should be enough, but I still need to check whether the station box has its own commit handling.

The test needs a railway with exactly one station and a property that holds that railway, station and a group. It opens that property and presses 新規登録, accepting the dialog. Then for each of the three boxes it raises a mouse down, sets SelectedIndex with FindStringExact, and raises SelectionChangeCommitted, the way Mono's list does. It fills in the required fields, saves with 変更, and asserts that the new property's row stores 9171, 9171 and 917.